When a print job has a simplex sheet followed by more pages, a blank page is inserted, and the pages after it get the wrong TIF content or the whole document is rolled back. The stored document should keep every page in order.

For each stored page, the code finds the TIF file whose numeric suffix after filePattern equals the loop counter i. The comments say PageNo is i + j, so every inserted blank shifts later pages by one. The file numbering, however, follows the converter's own pages. Once a blank has been inserted, matching on i probably picks the file of a different page. For the last pages, the match can find nothing at all. Then fileName stays Nothing, ReadAllBytes throws, and the whole document is rolled back.

I plan to match the suffix against Val(pageNumber) instead of i, since that value probably carries the page's own number. It is worth checking how pageNumber is built so that both sides compare as numbers. The rest of the lookup can stay as it is: the StartsWith check and FirstOrDefault.

Tests should send PCL jobs over TCP and UDP. One job should be "DS", duplex then simplex. Another should be "SD", which puts a blank at page 2 and makes pages 3 and 4 shifted pages. The tests should check that each job is stored as a single document whose PageNo values run from 1 to 4. They should also check that BlankPage.tif appears exactly at the expected page numbers.